When an application is exported and imported again, the selected-waypoint image set on this map-like component is lost or points to the wrong image. The panning symbol and navigation icon survive the round trip. The selected-waypoint image should be packaged on export and restored on import in the same way.

On export, this class adds an ExportImageInfo to package.ImageItems for PanningSymbolInstance and NavigationIconImageInstance only. On import, after the base import restores property values, ImageWidgetBase.LoadImage rebinds the image ids for PanningSymbolProperty and NavigationIconImageProperty only. SelectedWayPointImage is not in either step, so its image data never goes into the package. Its restored id probably refers to nothing in the target project.

The fix is to treat the selected-waypoint image exactly like the other two images. I add its instance to ImageItems on export and call LoadImage for SelectedWayPointImageProperty on import. Copying the existing pattern keeps the order and behaviour consistent; a generic loop over image properties would be a larger change. I still need to check how ExportImageInfo and LoadImage handle an unset image, since the property may be empty. A test should round-trip a component with all three images set and check that the selected-waypoint image resolves after import. It should also round-trip one with that image unset and check that this does not fail.